When a game folder is a bare drive root such as "D:\", path normalization strips the backslash and leaves "D:". On Windows "D:" means that drive's current folder, not its root. Drive roots should keep their meaning so comparisons and later use point at the right place.

Norm today runs Path.GetFullPath and then trims every trailing backslash. That is meant to make "C:\X\" compare equal to "C:\X", but it also turns "D:\" into "D:". That is a drive-relative path. If anything later feeds the normalized value back into the file system, it resolves against that drive's current directory. Even in plain comparisons, "D:" would then stand for something different from what the user picked. The doc comment currently records this as expected behavior, so I need to correct it too.

The fix is to leave the value untouched when the full path equals its own Path.GetPathRoot, and trim otherwise. Keying on GetPathRoot, and not on a drive-letter pattern, probably also covers UNC share roots. I need to check how GetPathRoot formats those. Ordinary folders keep their current trimming. A test should pin that "D:\" stays "D:\", that "C:\X\" and "C:\X" still normalize to the same value, and that a root and a folder on the same drive do not compare equal.